Some spots in this file are noisier than they need to be. The SD block read builds its command with a bare 0x44 byte, while other commands probably use the named opcodes on the At91sam class. Elsewhere there are redundant namespace prefixes, a superfluous cast and a needless temporary. I want these tidied so the command opcodes are readable and consistent, with no change in behaviour on the wire or in the UI.

SDReadBlock sends a five-byte command: an opcode, 2, 0, and the low and high bytes of the block number. The opcode is written as the literal 0x44. If At91sam.debug is the named constant for that opcode, using it documents what the byte is and keeps the command table in one place. I still need to confirm that At91sam.debug holds exactly 0x44 and is a constant that fits a byte array initializer, since any other value would change what the board receives. The rest is cosmetic. Fpga.config() lives inside namespace OBVEVIK, so OBVEVIK.Obvevik.mutex_obvevik can be written as Obvevik.mutex_obvevik. CleanupString can return str.Replace("\\", "") directly.

In the FPGA timing message, ElapsedTicks is already cast to double, so the explicit double cast on Stopwatch.Frequency is redundant and the division stays floating point. Dropping the System.Diagnostics prefix only compiles if that namespace is imported in this file, which I need to check. Otherwise I will add the using directive or keep the qualification. The formatted "0.0" msec output stays the same. There is no new behaviour to test. The useful check is that the command buffer bytes for an SD read are unchanged (opcode 0x44 followed by 2, 0 and the block bytes) and that the project still builds.